On the main screen, the achievement and leaderboard buttons become clickable in their sprite-swap state even when a dialog is open or the player is not signed in to the platform's game services. Tapping them then does nothing useful or opens things over a dialog. They should only respond when no dialog is showing and the player is authenticated.

In UIMain, the code that refreshes _ButtonAchivement and _ButtonRank has two branches. One sets a ColorTint transition. The else branch sets interactable to true and switches the transition to SpriteSwap. That else branch ignores two things: whether GameDirector.Instance.dialogs reports a dialog as showing, and whether NativePlugins.Instance says the user is authenticated. So the buttons stay live behind a modal dialog, and they stay live when a sign-in is missing and the native call has nothing to open.

I want to keep the structure and the SpriteSwap visuals as they are. In that branch I'll set interactable to the combined condition, no dialog showing and IsAuthenticated true, rather than adding another branch or hiding the buttons. I do this for both buttons so they behave the same. I still need to check that this refresh runs often enough, and that it runs when a dialog closes or sign-in finishes, so the buttons turn back on. A test should pin down that each button is non-interactable while a dialog is open, non-interactable while unauthenticated, and interactable only when both conditions clear.